When a download fails partway, for example because the connection drops mid-transfer, the target file stays open after the download reports failure. Nothing else can then open it exclusively, so retries, cleanup or launching the updated file break. A failed download should still release the target file.

Right now the download routine declares its FileStream `fs` inside the block that opens the target with FileMode.Open and seeks to `start`. The shared exit at `lbl_Leave` only closes `ReadStream` and, when it isn't null, `HttpRes`. If an exception is thrown while reading or writing, the catch records `User_Download_ErrStr` and falls through to `lbl_Leave`. The stream's handle then stays open until the finalizer runs. Whether the success path closes `fs` itself still needs a look.

I'll move the `fs` declaration up next to `ReadStream` and `HttpRes`, starting it at null, and close it at `lbl_Leave` when it isn't null. That follows the pattern the cleanup already uses. Wrapping everything in `using` would not fit the existing goto-based flow. The null check covers exits taken before the file is opened, such as the early `goto lbl_Leave`. If the success path already closes `fs`, closing it again at the label is harmless. The test should force a dropped connection, confirm that `download` returns false and sets an error string, and then open the target with FileShare.None to prove nothing still holds it.